The RFmx signal analyzer marker location attributes no longer build or line up with the host framework's attribute contract. Their Configure, Query, QueryUnvalidated and CheckForConfigure members take the driver operations type that an unqualified name resolves to inside the RFmx namespace, while the host calls them through the framework-level driver operations interface. The base marker location attribute should accept the host's driver operations, still reach the RFmx driver internally, and keep formatting marker locations with unitless metric units. Concrete marker attributes and sibling attributes need to follow the same contract so the framework can drive them uniformly.

Today the abstract base for marker location attributes declares Configure, Query and CheckForConfigure, plus a concrete empty QueryUnvalidated, all taking an unqualified IDriverOperations. Inside NationalInstruments.InstrumentFramework.RFmx.RFSigAn that name probably resolves to an RFmx-local driver operations type, not the host framework's InstrumentFramework.IDriverOperations. So these members stop matching the signatures the host attribute interfaces expect. The constructor has a similar naming problem: it passes Units.Null to UnitsFactory.CreateMetricUnits. That bare Units probably no longer resolves to the framework's Units type from this namespace.

My approach is to make the public surface speak the host type: InstrumentFramework.IDriverOperations, with the parameter renamed hostDriverOperations. Where a body needs RFmx-specific operations, it casts once at the top to the local IDriverOperations. Keeping the parameter under the driverOperations name would blur which type each one is. The cast keeps the existing bodies working unchanged. QueryAuthorship already takes InstrumentFramework.RFSigAn.IDriverOperations explicitly, so it stays as it is. The Units reference becomes fully qualified as NationalInstruments.InstrumentFramework.Units.Null, so the formatter keeps the same unitless metric units and its existing digits mode and count. The alternative is to alias or rename the local type. That would mean touching every file in the namespace, and the sibling start/stop frequency and data attributes also adopt the explicit-qualification pattern.

The derived marker attributes override these abstract members, so their signatures must change too, with the same cast at the top. The Y-location attribute, for example, also qualifies Units.dB. The frequency attribute also narrows its dependent attribute reference to BaseStartStopFrequencyAttribute, and one file's static using switches to the RFmx AttributeUtility. Those need to land together or the build breaks.

One edge case: the cast throws InvalidCastException if a caller passes an InstrumentFramework.IDriverOperations that is not the RFmx implementation. QueryUnvalidated here has an empty body, yet the cast still runs, so even this no-op would throw on a mismatched object. I still need to check that every caller in the RFmx path hands over the RFmx implementation.

Tests should pin down several things. Calling Configure, Query, QueryUnvalidated and CheckForConfigure on a concrete marker attribute through the host interface must reach the RFmx operations. A freshly constructed marker location attribute must format its value with unitless metric units. Overrides in the derived marker classes must still be dispatched from the base's abstract members.